The dormitory's "enter" girl list needs a rework. Today it opens on top of the type buttons, which stay in place underneath. It shows each girl as a card with her head and name, and it has no way back: once the list is open, the player cannot return to the type buttons. The list should take the place of the type buttons while it is open. It should show the first girl standing, with blinking eyes, beside a grid of clickable heads that still lead to each girl's room. It needs a back button that hides the list and brings the type buttons back.

Right now the WitchGirlList constructor builds a container on tDorm.mMainCont. For each entry in tDorm.magicGirlList it creates a "battle2_cardbot" card sprite holding the MagicHead texture and the girl's name, and hangs tDorm.OnClickNpc on the card with the index as the parameter. Then it tweens in. Nothing removes tDorm.mTypeBtnCont, so the type buttons sit under the list. Nothing ever closes the list, which is why the player gets stuck.

The list is meant to replace the type buttons, so I destroy tDorm.mTypeBtnCont through UtilG.Destory on entry and keep the returned value in the field. On the back button I call tDorm.AddTypeBtn() to rebuild them. Destroying and rebuilding is probably simpler than hiding and showing, because AddTypeBtn presumably already creates that container. I still need to check that it really recreates mTypeBtnCont and does not assume the old one exists. For the standing girl I follow what I am doing in MagicAtlasList. I take the actor id from TableMgr's clothes data for magicGirlList[0].clothesID. I create it with UtilUI.CreateStaticActor into an mEyeTask, keep the id in mActorDefaultID, and scale it to 0.6. The heads become bare textures with a name label below, in a four-column grid, and the click listener sits on the texture itself. I shift the grid left so it does not cover the actor on the right.

The back button must clean up the wink. It stops mEyeTask through TalkMgr.inst.StopWinkTask and removes mActorDefaultID from TalkMgr.inst.mWinkEyes; otherwise the blinking task keeps running after the actor is gone. It then tweens out with SetTween(false, ...) and destroys mCont in the completion callback, so the slide-out still plays. The type buttons come back right away rather than after the tween. There is an edge case: with an empty magicGirlList, indexing [0] throws. The dormitory probably always has at least one girl, but I should confirm that. Another question is whether a click on a head, which leaves for the room, also needs the wink stopped. OnClickNpc's handling of that still needs a look.

A test should open the list and confirm three things: the type buttons are gone, the actor shows, and there is one head per girl. Clicking a head should route through OnClickNpc with the right index. Pressing back should stop the wink task, clear the id from mWinkEyes, remove the container after the tween, and restore working type buttons. Opening and closing the list repeatedly should not leave stale containers or wink entries behind.